The low-power warning shows the raw key "_LowPowerMessageHeaderText" instead of readable text. The same happens with several other negative alerts across the game. Players should see the properly translated message in their chosen language, and each alert should otherwise behave exactly as it does now.

In PowerCheck, the coroutine calls menuControllerAlerts.AlertPanel with the literal "_LowPowerMessageHeaderText" and OutcomePanels.Negative. It then sets powerAlertTriggered and waits t seconds of scaled time. AlertPanel takes that string as display text, so the key itself ends up on screen. The fix is to pass the key through Assets.SimpleLocalization.LocalizationManager.Localize first. Elsewhere the project already uses that pattern for inventory text labels. I could make AlertPanel localize its argument internally. But some callers, such as PowerlineBuilder's error path, may probably already pass composed text, and double-localizing a non-key string is risky. Localizing at each call site keeps AlertPanel's contract as plain text.

The same fix has to go into the oxygen, coal, science-point, crew, building-destroy, exploration, powerline, genome and locked-item alerts. The cooldown logic stays untouched. A test should check that PowerCheck hands AlertPanel the localized string rather than the key. It should also confirm the flag still clears only after the wait.